The bitmap-to-image-source converter leaks GDI memory. When a numeric parameter resizes the image, the source bitmap is never released, and the final bitmap is not released after its HBITMAP is taken. Bindings that refresh often slowly exhaust GDI resources. The converter should release every intermediate bitmap.

The converter works on a System.Drawing Bitmap called bitmapImage. If the parameter parses as an int, it builds a square Bitmap of resizeRate by resizeRate from it and reassigns the variable. That reassignment drops the earlier bitmap without disposing it. It then calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and presumably frees the handle in the finally that follows the try. Neither Bitmap object is ever disposed, so each conversion leaves GDI+ objects for the finalizer to clean up.

I'll create the resized bitmap into a local first, dispose the old one, then reassign. I wrap the GetHbitmap call in a using on bitmapImage. The HBITMAP is an independent GDI copy, so disposing the managed Bitmap right after taking the handle is fine. The existing try that frees the handle stays in place. I still need to check how bitmapImage is obtained above this point. If it is the caller's own bound Bitmap rather than a fresh copy, disposing it would break the source object. A test should convert both with and without a numeric parameter, check that the returned BitmapSource has the expected pixel size, and check that repeated conversions do not grow the GDI object count.